The audio manager picks its music, ambient and voice sources by bare array positions, which makes the code hard to read and easy to break if the channel order ever changes. It should refer to these sources by the project's named audio channels, with no change in behaviour.

Today the mute routine mutes every source, sets Muted, and then unmutes AudioSources[6] through [9] so the voice sources stay audible. The play routine starts AudioSources[0] and [1], which are the music and ambient sources. Nothing in those spots says which index means what. I'll use AudioChannel.VOICE1 through VOICE4, MUSIC and AMBIENT instead. That only works if AudioChannel already exists as plain integer constants that can index the array, and if their values are exactly 6 to 9, 0 and 1. I still need to check both before relying on it. If AudioChannel turned out to be an enum, every index would need a cast.

While I'm in the file, the downsampling step has a redundant (float) cast on dst.Length. Because 1.0f is already a float, the division stays floating-point without the cast, so the nearest-neighbour result does not change. A test should check that after muting, only the four voice channels remain unmuted, that play starts the music and ambient sources, and that downsampled output is unchanged.